In the export menu view model, the method that saves export settings collects the checked sizes into a local list named `ch`. That name says nothing about what it holds and makes the save logic harder to read. It should get a descriptive name, with no change in behavior.

The save routine goes through StaticSizes. It notes the selected entry, and for every sizeViewModel whose IsChecked is true it adds sizeViewModel.Size to a list called `ch`. Then it writes `ch.ToArray()` into Settings.CheckedSizes, stores SizeC.Size as Settings.CustomSize, and calls Settings.Save(). The logic is correct. The only problem is the cryptic local name. `ch` could be read as a character or a channel, so a reader has to trace its uses to learn that it holds the checked sizes.

I will rename it to `checkedSizes`, matching the Settings.CheckedSizes property it fills. It is a method-local variable, so nothing outside this method is touched. There is no new behavior and no edge case. The loop order, the IsChecked condition and the array conversion all stay the same. A test is barely needed, but an existing save test should still find Settings.CheckedSizes equal to the checked sizes, in StaticSizes order.